The band layout loop that places content elements across pages is hard to follow because two of its local booleans have meaningless names (`flag`, `flag2`). One tracks that no element has fit yet on a fresh page, and the other tracks whether the footer space is reserved for the last element. Rename them so the loop reads clearly, with layout behaviour left exactly as it is.

In the measuring loop, `flag` starts from `_freshBreak` and stays true until some element measures Ok. While it is true, a BreakBefore result forces the element in with a Flush measure and advances `marker`, which stops layout from looping forever on a fresh page. `flag2` becomes true only when `marker == count - 1`, the footer has content and does not repeat. In that case a footer Composition is built for the last element. If that element then fails to fit, `flag2` tells the code to restore `body.Height` and `body.Scene.Height` from the saved values and measure again without the footer. The comment above the loop already explains the first variable, but the name `flag` does not. I'll rename them `freshBreak` and `footerReserved`, since each name then says what the variable means.

This is a pure rename. Both variables are locals, so nothing outside the loop depends on them. I only have to update every read and write: the initialisations, the assignment to true when the footer is reserved, the BreakBefore check, the footer-restore check, and the reset to false after an Ok measure. No condition, ordering or value changes. Reusing the field name as the local is fine because one carries an underscore prefix and the other does not. Existing layout tests covering a BreakBefore on a fresh page and a non-repeating footer on the last element should pass unchanged.